The JPG import tests create the main menu but never show it. The image-read window they drive therefore never gets a real window handle, and the tests do not exercise it the way the program does. I want the tests to show the menu and its image-read child as a user would see them. Teardown must not stop on the "終了しますか" exit confirmation, because the test run would hang there.

Right now the fixture constructor builds a `MainMenu` with `new MainMenu()` and leaves it hidden, and `Dispose` just disposes it. The tests call `menu.GetImageRead()` to get the image-read form. They attach to `EvOneAnalizeDone` and `EvOneReadDone` and call `CallJpgImport`. Because the parent MDI window never shows, the child probably never loads or creates its handle. Anything that depends on load-time setup or on a live handle goes untested, and the tests could pass even though the real UI path fails.

I'll call `menu.Show()` in the constructor. In the good/bad-sheet test I'll assert `frm.IsHandleCreated` right after `GetImageRead()`, so the test itself states that the form really appeared. Once the menu is visible, closing it probably triggers the exit prompt. So `Dispose` first closes every `MdiChildren` entry and only then disposes the menu. The comment there names 終了しますか as the reason. Other test files use a timer to dismiss message boxes, but here it is simpler to avoid the prompt altogether.

I'll also move `GetImageRead()` ahead of the `Sheet(...)` calls in both import tests. The form's load probably does its own work on the job folder. I want that to happen before the test images exist, so the import sees exactly the files the test wrote. The refusal test should still see zero events when there is no `Read.omr`. The other test should still report the good sheet as read, the bad one as reported, and both events raised.